After downloading a file or listing a directory over FTP, the client returns without reading the server's closing reply (226 or 250) on the control connection. That reply stays pending, so the next command reads the wrong answer and the session gets out of step. Both operations should consume the end-of-transfer reply before returning, whether it arrives on its own or together with the 150.

Right now the file download path calls `ReceiveFileFromSocket` and the directory listing calls `ReceiveDirList`. If either succeeds, it returns the data-connection result straight away. Nothing reads the server's final reply on the control socket after that. The leftover 226/250 is probably what the following command then treats as its own response. The obvious fix is to call `WaitForOKResponse` after each data transfer. That breaks in one case: some servers send 150 and 226 in the same read, so the 226 was already parsed with the 150. Waiting again would then block or take the next command's reply.

My plan is to have the routine that splits a raw reply into `FTPResponse` items remember that array on success. A small helper then checks it for 226 or 250 and only calls `WaitForOKResponse` when neither is there. This depends on the last parsed reply being the 150 batch for this RETR/LIST, and on the array being set before the helper runs. A null array is worth a look. Tests should cover three cases. In the first, the server sends 150 and 226 together. In the second, it sends 226 later on its own. In the third, a command issued after each operation gets its own correct reply.